The test classes for vigilancia and ajustes each carry their own private copy of the helper that answers Yes to the code's Yes/No message boxes and records their text. The copies are identical. Any fix or tweak has to be made twice, and other test classes can't reuse the helper. I want one shared helper that every test class can use, with behaviour unchanged.

Right now VigilanciaTests and AjustesTests each define a private nested class Si. It starts a 50 ms Timer, and on each tick it walks Application.OpenForms. For every modal form that has a non-public instance field msgbox_text and hasn't been handled yet, it records the text in Mensajes and sets DialogResult to Yes. Dispose stops and disposes the timer. The shared Dialogos helper can't stand in for it, because it answers OK, and a Yes/No question takes that as No.

I'll move this logic once into a Friend class next to Dialogos, named DialogosSi, with the same fields, tick handler and Dispose. I'll delete both nested copies and change the Using blocks to create DialogosSi. The test assertions on Mensajes, such as the "Desea Eliminar el Registro?" check, should pass unchanged, and that is what pins down that the behaviour is preserved. The shared file probably needs an Imports for System.Reflection, since the tick handler uses BindingFlags without a qualifier. Other test files may still have their own Si copy or use it, so those need a look.